The packing slip Find method spells its keyword search parameter as "keywrod". Anyone calling it with a named argument has to copy the typo, as the list controller and the repository tests already do. That is easy to get wrong and hard to read. The parameter should be spelled "keyword", matching the other repositories' Find methods, and every existing caller should keep working.

Right now Find takes `string keywrod = null`. When that value is non-empty, it filters slips whose Reference, FromLocation, FromRMP, ToLocation or ToRMP contains it, ANDed with the other filters. The misspelling is only in the name, not in the behaviour. But C# named arguments bind to that name, so callers such as the packing slip list controller and the keyword test in the test suite write `keywrod:` explicitly. I'll rename the parameter and its five uses in the predicate, and leave the filter logic, parameter order and defaults alone. That keeps positional callers unaffected.

I considered adding a correctly spelled overload and keeping the old one. That would just leave two names for the same filter, so I'm doing a plain rename and updating the named-argument call sites in the controller and tests together. Other callers using `keywrod:` would break at compile time, so I still need to search the solution for that spelling. The existing test looping over keyword hits like "harb" and "depot" should pass unchanged under the new name. That confirms the match across all five columns still holds.